Several gameplay scripts use cryptic, misspelled or crude local and field names, such as the bonus fade value in DriftScore, which is called just `bonus_a`. These should get clear, descriptive names so the code reads cleanly and is easier to maintain. Behaviour must not change.

In DriftScore, `bonus_a` holds the bonus text's fade value. SetBonus sets it to 2. Each FixedUpdate lowers it by 0.015 while it is above zero, then writes it as the alpha of `bonus_text.color`. The single letter hides that it is an alpha, so I am renaming it `bonus_alpha`. The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in SetBonus, the check and decrement, and the Color constructor.

The same cleanup covers the sibling scripts. In achievements, `show_a` becomes `show_alpha`. In Dash, `max_turbol` becomes `turbo_level`. In CAM, `wantedPosi` becomes `wantedPosition`. In Car, the misspelled `curent_drop` becomes `current_drop`, and the crude local holding the Recorded_Drift becomes `recorded`. Every one of these is private or a local, so serialized data and callers elsewhere should not be affected. It is still worth a quick search for leftover references. No logic changes, so a test only needs to confirm the project compiles and that the bonus text still fades out as before.